In the attachment collection, the code that disposes an item before clearing, removing or replacing it copies the item into a temporary local first. This adds noise to three near-identical spots. The disposal steps should read more directly, with behaviour exactly as it is now.

The collection overrides clearing, RemoveItem and SetItem. Each one checks whether base.Items at the given position is non-null and then disposes that attachment before handing off to the base method. In each of the three places, the item is first assigned to a local MimeAttachment named attachment, and then Dispose is called on it. The local is never used again, so it only adds a line and a name. I'll call Dispose directly on base.Items[i] or base.Items[index] inside the existing null checks.

The null check, the loop in the clear path, the comment warning callers not to use a removed attachment, and the calls to base.RemoveItem and base.SetItem all stay as they are. The indexer is read twice here just as before, so behaviour doesn't change. No other file needs to change. Any existing tests checking that cleared, removed and replaced attachments get disposed should still pass unchanged.